Several view and popup controllers use placeholder local names such as tmp, go2, src, itb and first, which hide what each variable holds. In the bedroom view's drag-start handler, the SpriteDrag local should carry a descriptive name so the drag setup is easier to read and maintain, with no change in behaviour.

In BedroomViewController, the drag-start code raises the sprite's sortingOrder to 100 and disables its BoxCollider2D. It then fetches the SpriteDrag into a local called tmp, sets sendHoverEvent, and subscribes OnToolBack to OnTweenBackAction, unsubscribing first so repeated drags keep a single handler. Last, it cancels the pending SelectOneShowHandTip invoke. The name tmp says nothing about the object, and the same placeholder style shows up in the other controllers being tidied alongside this one.

I rename tmp to drag and leave everything else alone. The -= before += order must stay intact, because it is what prevents duplicate OnToolBack callbacks across drags. The comments and the CancelInvoke call are unchanged. Because this is a local rename only, there is no new behaviour for a test to pin down. A quick check is enough: repeated drags should still fire OnToolBack exactly once per tween-back.